The app's pages and models no longer build cleanly. Many files still import namespaces that are gone or unused, and they call APIs whose shape has changed. The values page code-behind needs to compile against the current helpers and data-template setup so the project builds again.

This page builds its UI in code. It imports ScadaApp.Collections.Generic.Extensions and ScadaApp.Resources.I18n, and nothing here appears to need either one anymore. I am dropping them, in line with the same using cleanup across the other files. The value ListView makes its ItemTemplate with new DataTemplate(LoadValueTemplate). I want it to use a ready-made LoadDataTemplate member instead, so the template is not rebuilt inline. I still need to check that LoadDataTemplate exists on this page, or on its base, as a DataTemplate and not as a method group.

I am also making the title binding read this.SetBinding(TitleProperty, "Tag"). That way it clearly resolves to the extension or instance overload and not to some other static SetBinding. The binding path stays "Tag", and the other ListView settings are untouched, including pull-to-refresh, the 48 row height and the footer. What I should verify afterwards is that the project compiles, that the page title still binds, and that the list items still render through the new template.